Loading the PerceptionMATLAB native component fails whenever the assembly's Location does not use backslashes. On such a platform, or with such a path, initialization ends in an ArgumentOutOfRangeException. Finding the directory that holds the .ctf file should work with whatever path separator the platform uses.

Right now the code takes assembly.Location and finds the last backslash with LastIndexOf(@"\"). It then calls Remove from that index to the end, which leaves the directory without a trailing separator. That directory is passed to MWMCR together with "PerceptionMATLAB.ctf". If the path has no backslash, for example a forward-slash path, lastDelimiter is -1 and Remove throws. The catch then records that as the initialization failure. So the logic only works for Windows-style paths.

I could search for both '\' and '/' by hand, but Path.GetDirectoryName already does this cut using the platform's separators, and it also returns no trailing separator. That keeps the later path combination the same. GetDirectoryName can return null for a root path, though an assembly location should always have a directory part. I probably need System.IO in scope for Path, which is worth a check. A test should confirm that a normal Windows path still gives the same directory, and that a forward-slash location resolves rather than throwing.